The scorch ability marks tiles as Arid right away, so infection checks, regeneration and the "any tile but Green" rule all key off the wrong state. Scorched tiles should stay Scorched, then regenerate to Arid after regenerationTime. A play test should confirm this.

In Growth, the regeneration path and the rule for which tiles may be scorched both check for Arid. The comment in Growth even admits Arid is only reached there when ChangeTileType sets it directly. DoInfection also skips Arid tiles when it should skip Scorched ones. So the scorch step goes straight to the end state. I'll switch those checks to TileType.Scorched. That way a scorched tile fades, waits regenerationTime, then becomes Arid. I'll also reword the regenerationTime doc to match.

To pin this down I want a test that starts a level with tuned GameProperties. In it, Green stays Green and costs nothing beyond the first click. Another tile becomes Scorched and stays that way for a while, then turns Arid. The test harness (Play) can load a level and render a frame, but it can't adjust properties first. So I'm adding a helper that loads level 1, applies a setter to GameManager.instance.gameProperties, steps one frame, and returns the manager. I'm also adding a short Tile(x, y) wrapper over At<Growth>. The test should push growthRate and the tick times far out, so spreading and plague don't disturb the tiles being checked.